The `Setup` method of `LevelItem`, which fills in a level tile on the level-select screen, is hard to read. Its local variables have names like `num2`, `flag`, `levelModel`, `child` and `child2`, which say nothing about what they hold. A reader has to trace each one back to see that one is the score, one is the locked state, one is the previous level, and the rest are the achievement icon and its text. I want the locals renamed so the method reads plainly, with every tile looking and behaving exactly as it does now.

`Setup` takes the level model and its one-based number. It finds the previous level in the current set at index `_num - 2` and treats the tile as locked when that previous level exists and the player's score for it is 0. It switches between the `_lock` and `_unlock` faces. On an unlocked tile it reads the level's score and fills the three stars across their score bands, and on every tile it sets the number text on whichever face is active. It also sets the achievement icon, its progress text, the grayscale material and the score text. The logic is fine. The trouble is that the locals carry no meaning. `flag` is really "is locked", `num2` is the score, `levelModel` is the previous level, and `child` and `child2` are the achievement icon and the achievement text. The existing comments already speak in terms of the previous level, the score and the icon, so the code and its comments don't match.

I'm limiting this to renaming locals: `num2` to `score`, `flag` to `isLocked`, `levelModel` to `prevLevel`, `child` to `icon`, `child2` to `achievText`. The method does suggest other cleanups. `DataStorage.Player.GetScores(level.Name)` is called three times when the `scores` local already holds the result, and the star-fill lines repeat one pattern that could become a helper. Folding those in would turn a rename into a behaviour review. The point of this pass is that nothing observable changes, so I'm leaving those for a separate change where they can be judged on their own.

The names have to avoid collisions. `_number` and `_num` are fields and `num` is the parameter, so the score local can't be called `number` without inviting confusion. `score` sits right next to the existing `scores` (a `LevelScores`), which is a little close. Still, one is the integer and the other is the record, and the `.Scores` access makes the difference plain at each use. `icon` matches the child object name "icon" that it is looked up by, which helps. I'm leaving the parameter `num` alone, since callers use the signature and renaming it buys nothing here.

Nothing else should need to change. All five names are locals inside `Setup`, so no other member or file can refer to them. The fields `_lock`, `_unlock`, `_stars`, `_number` and `_grayscale` keep their names. The comments stay correct, and if anything they now line up with the code.

The behaviour to preserve has a few sharp edges worth checking by eye after the rename. The first tile (`_num` of 1) has no previous level and so is never locked. On a locked tile `score` stays 0 and the whole unlocked block is skipped, including the star setup. A rewarded star always fills to 1, and otherwise it fills by the band formula, for example a score of 175 between Star1 100 and Star2 250 gives 0.5 on the second star. `_grayscale` is captured only on the first unlocked `Setup`, so a later call can restore it after a completed achievement set the material to null.

A test should pin exactly these behaviours rather than the names. Take a level whose predecessor scores 0 and check that the lock face is active and shows the number. Take the first level and check that it is unlocked. Check the star enabled states and fill amounts for a score inside each band and for rewarded stars. Check that the score text equals the stored score. Finally, call `Setup` twice, first on a completed level and then on an incomplete one, and check that the icon gets its grayscale material back.